Renaming a saved connection profile to the same name in a different case (for example, only upper-casing it in the connect dialog's profile name box) makes the profile vanish from the registry. The profile should survive such a rename so its saved settings still load.

RenameProfile saves the parameters under the new name, then opens the top key and calls DeleteSubKey on the old name. Registry key names ignore case, so when the new name differs from the old one only in case, both names refer to the same subkey. Saving writes into that subkey and the delete then removes it, so the profile is lost. The fix I want is to skip the delete when the two names compare equal under OrdinalIgnoreCase. I'd rather not delete first and save afterwards, because a failed save would then lose the profile for any rename. While in this code, the method that returns the subkey names leaves its top key open, so I'll close it before returning.

The test should write a lowercase profile and rename it to its upper-invariant form. It then checks that CreateFromRegistry on the original name still reads back the saved DatabaseServer. Cleanup deletes the subkey and restores LastUsed, as the neighbouring tests do.